When the NPC shop is closed and opened again as a fresh window, the buy dialog no longer belongs to the new window, so buying from it fails. Reopening the shop should give a working dialog, and a purchase should update the count.

In the store view, instanticationAlertView sets up the StoreShopAlertView singleton from the "duihuan/StoreView/alertView" child only while isInstantiationAlertView is false. That flag is meant to stop Init from running the setup twice. The window is made anew on each open, but the flag survives on the view instance. So on the second open the setup is skipped, and the singleton probably still points at the old, destroyed window's alert view. Clearing the flag at the top of Init ties the guard to the current window while keeping the double-run protection within a single open. Dropping the flag altogether would lose that protection. Trying to reset it on close seems more fragile than resetting it where the window is built. The comment needs to say the guard is per window now.

The existing test buys once and closes the view. I'll extend it. Close the experience view, let a couple of frames pass, and rejoin with 85 and "ckb_jjkq". Then wait for the allNum label to read 2/5, tap goods slot 01 and the alert's btn_buy, and expect 1/5. That shows the dialog belongs to the new window and actually completes a purchase.